Two bugs in the animation system need fixing. Destroying a blend node tears down only the inputs that are currently active, so inactive inputs are never destroyed. A topology change, once flagged, also stays flagged forever, so every later frame behaves as if the graph changed. Both should be corrected.

In the blend node's OnDestroy I loop up to m_activeBlendNodesCount and index m_inputInstances through m_currentBlendNodeIndices. That reaches only the inputs blending this frame. Any other valid input instance never gets OnDestroy, and anything it holds leaks. Destruction should cover every instance, so I'll iterate i from 0 to ValidInputCount and call m_inputInstances[i].OnDestroy() directly. I assume ValidInputCount covers exactly the populated slots; that still needs a check.

Separately, m_topologyChanged is set inside UpdateLayers and never cleared. Its doc comment even says so. After the first change it stays true for the rest of the animator's life, so anything reading it probably keeps reacting every frame. I'll reset it in the per-frame update next to StartedNewAnimation, before the parameter set and layers update, so it only reflects the current frame. I'll also fix the comment.

Tests should check two things. Destroying a blend node with some inactive inputs must destroy all of them. The topology flag must be true only on the frame the change happens and false on the frame after.